The map booking code is hard to follow because of cryptic local names. In the booking entry handler, the current server time lives in a variable called `rr`, with its time of day in `rrTime`, which says nothing about what they hold. In the code that marks fishing spots and pins as taken, each existing booking is looped over as `ont`. I'd like these renamed to names that match how dates and bookings are already named nearby, so the date-picking and overlap checks read clearly. Behaviour must not change at all.

In the booking handler, the code asks `GardaNor.App.ApiService.GetTime()` for the server time and turns it into a `DateTime` with `DateTimeService.ConvertFromUnixTime`. It stores the result in `rr` and takes the time of day from it as `rrTime`. A chain of comparisons then fills `nm.DateStart` and `nm.DateEnd`. If `Hours1.Time` is before the current time and `Hours2.Time` is before `Hours1.Time`, the booking runs from tomorrow to the day after. If only `Hours1.Time` is past, both dates are tomorrow. If only `Hours2.Time` is past, or the end hour is earlier than the start hour, the booking runs from today to tomorrow. Otherwise both dates are today. The same value also sets `latestEnd` as `rr.Date.AddHours(33)` for the `ToNine` limit.

Nothing here is broken. The trouble is `rr`, which tells a reader nothing. The paired `rrTime` makes each branch condition harder to read than it needs to be. Elsewhere a parsed `DateTime` is called `dt`, so I'll rename `rr` to `dt` and `rrTime` to `dtTime`. That way the same idea has the same name across the map code. I thought about a longer name such as `serverNow`. I chose consistency with the existing `dt` convention over a new style, and the nearby comment about the server date still explains where the value comes from.

In the file that colours polygons and pins, the loops over `used` name each item `ont`. Its fields `Start`, `End`, `StartH`, `EndH`, `Name_Miejsce` and `Name` clearly describe a booking, so `booking` is the honest name. I have to rename every use: the two `foreach` headers, the `Convert.ToDateTime` and `TimeSpan.Parse` calls, and all three clauses of the overlap condition in both the polygon path and the pin path. Any missed use would fail to compile, which helps.

The main risk is a name clash. In the other file, `dt` is already declared inside the loop body. In this handler I still need to check that no other `dt` or `dtTime` exists in the enclosing method or an outer lambda. If one does, C# rejects the shadowing and I would need a different name. I also need to make sure every use of `rr` changes, including the one in `latestEnd`, which sits after the branch block and is easy to miss.

Since this is a pure rename, a test should show that the results stay the same. For a fixed server time it should cover each branch: both hours already past with an overnight window, only the start past, only the end past, an overnight window starting later today, and a plain same-day window. It should check the `DateStart`/`DateEnd` strings, and that with `ToNine` set to "1" the cutoff is still 33 hours after the server date's midnight. For the other file, the same three overlap cases should still mark a spot as taken.